The Refer a Friend screen cannot be opened. Its view model is never registered with the app's container, so resolving it fails. It should resolve like the other main screens: one shared instance that keeps its state across navigation. The bootstrapper should also drop unneeded overrides.

The bootstrapper registers the main screens (ProfileViewModel, DevicesViewModel, SupportViewModel) as singletons and the dialogs as per-request. ReferAFriendViewModel is missing from that chain, so GetInstance has nothing to return for it. I'm adding it as a Singleton next to SupportViewModel, not PerRequest. It is a top-level page like its neighbours, and rebuilding it on each visit would throw away its state. Its constructor dependencies still need a check to confirm they are all registered.

While I'm in this code, I'm removing the GetAllInstances and BuildUp overrides, which only forward to _container. After that the base bootstrapper's behaviour applies. Before dropping them, I need to search the project for any use of IoC.GetAll, IoC.BuildUp or multi-instance resolution. A test should resolve ReferAFriendViewModel twice and confirm both calls return the same instance.